If this Excel add-in command throws partway through, Excel is left with screen updating turned off and the wait cursor showing. The user then sees a frozen-looking workbook. Excel's display and cursor should always come back to normal when the handler ends, even after an error.

The handler starts by setting the Excel application's Cursor to xlWait and ScreenUpdating to false. It then reads the active sheet, builds strings such as sLDString and MemberString, and calls AddinHost.Wrapper.AddinRibbon.RefreshGridRanges. Only at the very end does it set ScreenUpdating back to true and the cursor back to xlDefault. Any exception along the way, for example from get_Range with a bad MemberString or from the refresh call, skips those last two statements. Excel then stays in that state until something else resets it.

The fix is to wrap everything after the two setup statements in a try block and move the restore into a finally. I am not adding a catch. Whatever error handling the callers have stays as it is, and I only make sure the display is restored. I keep the setup outside the try because, if setting the cursor itself fails, there is nothing sensible to undo. The body is only re-wrapped and not changed. A test should force an exception inside the body and check that ScreenUpdating is true and the cursor is xlDefault afterwards.